Spell effect codes are raw numbers written twice in each spell: once when the host sends the effect and again when clients match it. Kyoka Suigetsu uses 16203 and 16204 this way, and many other spells do the same. One mistyped copy silently breaks the effect on clients. We want every code defined in one shared place, with senders and matchers reading from it.

In the Kyoka Suigetsu spell, the host hides Aizen and sends 16203 with his netId and the seconds. When the mirror clears, it sends 16204 from a delayed callback. OnFx then compares the incoming code against those same two literals to add or remove the LocalHide entry. Nothing connects the send literal to the compare literal, so a typo in either one fails quietly and the handler simply returns false. The comment "clients hide him through 16203" repeats the number once more. I'm putting the codes on the shared Fx class as AizenKyokaCode and AizenKyokaEndCode and using them on both sides. Fx already holds the client-side effect helpers such as AizenMirror, and the other spells (Kurohitsugi, Boar Charge, Leonine Roar, Kirishima, Ace) move to the same pattern. That makes one table where clashes can be spotted.

The numeric values must not change. Clients and host have to agree on them, and the Quaternion payloads stay exactly as they are. The stale comment mentioning 16203 can stay for now, but it probably deserves a look. A test should check that each constant equals its old literal and that all codes are distinct.